The UI test suites use a shared helper class named UiJobsKit. Their class summaries also carry job codes such as "J04", "J05", "J06", "J07" and "J08". These codes come from an old work breakdown and mean nothing to anyone reading the tests today. The helper's name has the same problem, since it describes how the work was once split up and not what the helper does, which is build UI scenes and drive input.

Please rename the helper so it says what it is, and remove the job numbers from the test summaries. No test behaviour should change.

In this options menu test class, and in the key rebind, message and localization test classes, much of the scene setup goes through UiJobsKit. That covers Canvas(), Ui(name, parent, width, height, flag), Label(...), Set(obj, field, value) for private fields, Tap(KeyCode) for a key press, and ClearStaticEvent(type, name) for clearing static events such as OnSettingsDataUpdated and OnDisplayTypeChanged. Each class summary starts with a code like "J04", or in the localization class "J06 ... J07 ...". Those codes refer to a task list and tell a reader nothing about the tests.

The helper's actual job is to build UI scenes for tests and press keys in them, so I am calling it UiSceneKit. I am choosing a rename over moving its methods onto EngineHost or into each test class. EngineHost sits at the engine level and already handles frames and keys. The kit holds UI construction that several suites share, so it should stay a separate shared class. Moving the methods would be a larger change, and the task is only about naming.

Here I change every UiJobsKit reference to UiSceneKit and rewrite the summary to "The options menu: rows built from option assets, changed, applied, confirmed, reverted, discarded." The other suites get the same treatment. KeyRebindTests becomes "Keyboard rebinding from the key rebind menu." MessageTests becomes "Messages and dialogs answered with submit/cancel." LocalizationTests merges its two codes into "Localized text and fonts, and the credits screen."

The helper class must be renamed as well, probably along with its file, and I still need to check whether any other suites or helpers refer to it. MessageTests.InputAsAtBoot, which this class calls, now goes through UiSceneKit internally, so that file changes in the same step. Every argument stays the same. That includes the awkward "listeingForButtonMenuText" field name in the key rebind setup, because it is passed by reflection and has to match the real field name.

There are two edge cases. First, ClearStaticEvent works by reflection on event names, and the rename leaves those string arguments alone, so Dispose still unsubscribes from OnSettingsDataUpdated and OnDisplayTypeChanged as it does now. Second, if anything else refers to the old class name, such as a comment or another test, it will either fail to compile or go stale, so I need to search the whole project for UiJobsKit and for lingering "J0" codes.

No new test is required because behaviour does not change. The existing suites are the check. The options tests still build the rows, click Apply and Back, confirm with Space, and revert with Escape, after which Screen.width returns to 1920 and the screen is fullscreen again. If they compile and pass exactly as before, the rename is correct.